Several UI tests reach their screens in ways a player never could. They call the growth-rewards and login-gift managers directly, set player fields by hand, and push data into the global event hub instead of feeding server messages. Some of them also cover the same behaviour twice. Because of this, the tests can pass even when the real path is broken, such as the popup banner, the level gate or the server round trip. I want each screen opened the way a player opens it and filled from the server's answers. The checks that matter must keep their coverage: the full-bag refusal, one request per claim, and the sweep dialog closing for bag cleaning.

This screens test file has three growth-rewards tests. The first two open the screen by calling `DailyMissionManager.Instance().OnEnter()`. They fill the tabs by calling `GUIGlobalEvent` setters such as `SetReachLevelInfo`, `SetDailyMission`, `SetStrengthReward`, `DailyMissionReachFightNum` and `DailyMissionReachTower`. They catch claims by subscribing to `GUIGlobalEventHandler` events rather than looking at what is sent. The third test already checks the outgoing `CGOperateOtherActionReq` and `CGMobileQueryGlobalEventReq`, which is the server-facing view I want. It still enters through the manager, though, and from a plain `EnterTown()` with no level given.

That shortcut skips everything between the town and the screen: the popup banner, the level the system needs, and the request the screen sends when it opens. A tap that fails to open the window, or a gate that is set wrong, would not be noticed. The join tests already reach the growth rewards through the `POS_DAYLINE` banner. To do that they build a `PopupDataTexture` and a notice by hand, set `MyPlayerInfo.Level = 15`, and send `OnClick` into the banner list. That shows the real route exists, but it also pokes at state directly.

Rather than copying that setup into more files, I'd put one banner-tapping helper on the shared test base. Each test enters town at the right level through `EnterTown(15)`, and the helper taps the banner for a given `POPUP_OPENSYS_ID`. The growth-rewards test here, the join test and the login-gift test in the town tests can then all start like a player does. The local `Banner` and `Notice` builders in the join tests become unnecessary. The helper probably still has to supply a texture and notice data the way those builders did, so the popup has something to list. I need to check how the popup is brought up from town.

After that, the two manager-driven tests here mostly repeat what the server-driven test covers: filled tabs and claims for the level, rank, strength, fight and tower tabs. I'll drop them, but first I should confirm the remaining test still covers each tab it replaces. One thing they cover that nothing else does is the claim refused while no bag slot is unlocked. That check belongs with the join test's level-gift claim. It will feed an empty `GCReceiveBagMark`, tap, confirm the `MSGBoxUI`, then unlock 40 slots and tap again. The same applies to the sweep tests. The B-suite test that shows `SpeedySweepUI` through `MenuPlatform` gets replaced by the town test's real daily-task sweep started with a full bag. That test checks that the dialog closes, the bag opens, and going back returns to the task board.

A few edge cases need care. The banner only leads somewhere if the player meets the level, which is why the level is passed to `EnterTown` and not set afterwards. Once the screen is opened by a tap, it will send its own opening requests. Any test that reads `Sent<...>` has to consume those in order, or the assertions will pick up the wrong message. After a refused claim, a second tap must produce exactly one claim request and not two.

The tests should pin down several things. Opening from the banner sends the level-gift query exactly once. A refused claim sends nothing and shows the message box. After unlocking the bag, one `CGReceiveReachLevelGiftReq` with gift ID 1 goes out, which `Assert.Single` should confirm. The login-gift banner test should show the correct selected and received day, and the claim should carry the expected config ID.